The team list misbehaves in three ways. A failed page request still advances the page counter, so the next attempt silently skips that page. When a reload comes back empty, earlier items probably stay on screen and the empty view never appears. An avatar-changed notification that arrives before an avatar exists crashes the handler. Failed loads should be retryable, empty results should show as empty, and the notification should be harmless.

The loading method increments _currentPage before the request and never undoes it. The existing comment even says a failed request still moves the counter. Since the catch block only reports the exception, the next load asks for the following page and the failed one is lost. I'll decrement _currentPage in the catch so a retry asks for the same page again. That seems simpler than moving the increment after success, because isFirstPage and the rest of the body read the advanced value. In the empty-page branch, ShowEmptyListView is computed from Items.Count. When _currentPage is 1, an empty response means there is genuinely nothing. Any items still held are probably stale from an earlier load, so I'll replace Items with a fresh collection under _collectionLock, as other collection writes likely do. Then the empty view shows and no closing ad is appended.

The avatar message handler dereferences Avatar without checking it. I'll guard only that assignment and keep the GetAuthenticatedUserAsync(true) cache refresh unconditional. Tests should pin down three things. A failed load followed by a retry requests the same page. A refresh whose first page is empty clears the list and sets ShowEmptyListView. An avatar message with a null Avatar doesn't throw and still refreshes the user.